An operation can hold only one id. When code sets the id a second time, the earlier value is overwritten and lost. Anything that tags the same operation more than once can then no longer recognise it by an earlier tag. I want every id set to be kept, while reading the id still gives the latest one.

Right now `Id` on `WWWOperation` is a plain auto-property. Each assignment replaces the previous value, and an operation that was never assigned reads 0. Probably some operations get tagged by more than one caller, so the first tag vanishes. I want to keep `Id` source-compatible rather than change its type, because every existing reader and writer of it keeps working. So the getter returns the last id set, or 0 when none has been set, which matches the old default. The setter appends to a private list, and an `Ids` accessor exposes all of them.

Setting the same value twice appends a duplicate, which is acceptable. `Ids` hands out the live list, so callers can change it; that is convenient but worth remembering. Code that needs to match any tag, such as the targets handling `WWWCancel` or completion, probably has to switch to checking `Ids`, and that still needs a look. A test should pin down three things: an unset operation reads 0; after setting 3 then 5, `Id` is 5; and `Ids` holds 3 and 5 in that order.